Several component flags used in this code have meaningless names, which makes the Grafcet handling hard to follow. The loops that collect variables from Grafcet action elements, and the parameter-reading loop that treats "?"-designated components and State entries specially, test flags whose names say nothing about what they check. Comments that explain these rules repeat the same opaque names. The action flag and the I/O flag, with every caller and comment that mentions them, should get names that say what they mean. Behaviour must stay exactly the same, so that the code can be reviewed and maintained with confidence.

In this file two component properties carry the Grafcet logic. The first is true when the component's model name is "Grafcet.Action". It decides which components count as actions, and it appears in two places: in each, an action's "var" string parameter is added to a dictionary or a list if it is non-empty and not yet present. The second property shapes the parameter-reading loop. When there is no controller (requestUidFrom <= 0), a component whose designation starts with "?" is skipped unless the flag is set. With only_parameters, a component other than the controller without the flag contributes only _e1e5_ entries, and one with the flag contributes only State entries. Further on, a component with the flag skips every entry that does not end up with a fixed name. The comments spell out these rules but cite the flags by opaque names, so a reader has to look up each getter to follow them.

I am renaming the action property to is_grafcet_action, because its getter plainly compares MoName with "Grafcet.Action". The other one becomes is_grafcet_io, which fits how this loop treats it: as a Grafcet I/O element that exposes State. I am not touching its getter body in this file, and the body still needs a look to confirm that the name is accurate. I am doing a real rename, not leaving the old names as forwarding aliases or obsolete wrappers. Two names for one flag would keep the confusion alive, and both properties live in the partial FTComponent class, so every use can be updated together. This probably belongs to a wider clean-up of the same class, and nearby members such as the connector caches and the change counter are getting readable names in the same pass.

This is purely a rename, so no condition, order or operand may move. In particular, the compound condition in the only_parameters branch has to keep its structure and its negation while the name inside it changes. The comments that cite the old names are updated too, so they do not point at members that no longer exist. Outside this file, every use has to follow: the property definition, the drawing code that picks action, step, transition or partial-chart rendering, the comment-dialog handling, and the doc comment on _f35c8_. Any code reference I miss breaks the build, so the compiler catches those gaps.

The build passing is the main check. Beyond that, a test should confirm that variable collection from a circuit holding Grafcet actions returns the same set as before. It should also confirm that parameter reading with and without a controller, with only_parameters set and unset, gives the same entries for "?"-designated components and for I/O components.